When a GAEB XML 3.2 (2013) markup item is imported, its complementing type comes out as a version-specific value (Deduct, Add or ItemCosts). The other GAEB readers are moving to one shared meaning: does the markup apply to all previous positions or only to marked ones? This reader should report the same shared values.

Right now the 3.2 (2013) reader turns `tgMarkupType.Deduct` into `PositionComplementingType.Deduct` and `tgMarkupType.Add` into `PositionComplementingType.Add`. Every other markup type falls through to `ItemCosts`. Those names only make sense for this one schema version. The sibling readers have the same problem: Global/Quantity, Absolute/Percentage, CostReport and so on all say nothing about which positions a markup covers. That is what downstream code actually needs.

I am keeping the nested conditional and only changing its targets. `Deduct` becomes `AllPreviousMarkedPositions`, `Add` becomes `AllPreviousPositions`, and anything else becomes `Undefined` instead of quietly pretending to be item costs. The other readers use the same three-value target set. Callers that still reference the old enum members probably need a look. A test should feed each markup type, plus an unknown one, through this reader and check the resulting `GaebComplementingType`.